When the first-run data download fails, the failure goes unreported and first-run setup is still recorded as complete. The user never learns that the data is missing, and the app won't offer the setup again. Failures should be shown to the user, and setup should only count as complete when the download actually succeeds.

Right now the download runs ExecuteDoFullEODDataDownload and then DoPkgUpdates inside a try block. The catch is empty, so any exception is silently discarded. The finally block always sets FirstRunDataSetupComplete to true and saves the settings, which means a failed download is persisted as a completed setup. That is the root cause. I'll move the settings write to the end of the try block, after the awaited steps, so the flag is saved only when no exception has been thrown. I'll also make the catch take the exception and show its Message in an XtraMessageBox titled "Download Failed" with an error icon, so the user knows what went wrong.

The finally block still has to set downloadComplete before calling Close, because FormClosing cancels the close otherwise. That means the dialog still closes after a failure. I'll fix the stale comment in finally so it matches the new behaviour. The try block also contains a branch above the two download calls. If that branch can skip the downloads, it probably still marks setup done, and that deserves a look.

Tests should check two cases. When a step throws, the flag stays false and the form still closes. When every step succeeds, the flag is saved as true.